In the player character controller, the local variables holding the rotating and jump upgrade values are named as if they were IDs. They actually hold upgrade levels, which are then used to look up the bonus added to side speed and jump force. The misleading names make the stat setup harder to read. They should be renamed to reflect what they hold, with gameplay behaviour left unchanged.

Right now the setup reads each upgrade's `UpgradeLevel` from `UpgradeStoreProductsList.GetProduct(...)` and stores it in `upRotID` and `upJumpID`. It then passes those to `upgradeMods.GetUpgradeParam` to get the `upRot` and `upJump` bonuses. `upRot` is added to `PlayerAddForce` to form `_playerSideSpeed`, and per the existing comment `upJump` feeds the jump force. The values are levels, not identifiers, so the "ID" suffix suggests a different meaning. The comment just above already says "Upgrade levels", so the names contradict it. I'm renaming the two locals to `upRotLevel` and `upJumpLevel`.

I won't rename `upRot` and `upJump`. They already describe the resulting bonus, and changing them would spread the edit into the speed and jump assignments for no gain in clarity. I'll also leave `GetUpgradeParam`'s signature and the product list alone. The rename is purely local to this method, so nothing else should need to change. I only need to make sure both lookups pass the renamed variables and no stale reference remains. The values passed to `GetUpgradeParam` are the same as before, so a test would only need to confirm that side speed and jump force come out identical for a given upgrade level.